The steel connection extension class is hard to read and review because it compares and switches on raw numbers cast to enum types. Design codes appear as 523, 515 or 508, the connection context as 0, 1 or 2, and the layout type, run context and close type likewise. Several methods also store a result in a throwaway local just to return it. I want the class to read in terms of the named values, with comments to match, so a maintainer can see which design code or host each branch serves. Runtime behaviour must not change.

Right now the class decides almost everything through numeric casts. The layout tabs L1 to L7 are built with (REXLayoutItem.LayoutType)2. OnSetData returns early when StandardRunContext equals (REXStandardRunContext)7. OnCanClose accepts (REXCanCloseType)1 or a bare 0. The code switches in control creation, AddJointLayout, UpdateFormTitle and the set-data path branch on (JointCodeNumber)523, 524, 526, 515, 508, 514 and 527. InitFactory picks a factory from (ESteelConnectionContext)0, 1 and 2. Nothing is wrong with how this runs, but a reader cannot tell that 523 is a Eurocode variant or that context 2 builds the knee factory without looking up each enum. Even the comments say "code 527" and "code 514", so they repeat the numbers instead of explaining them.

I'll swap each cast for the enum member that has the same underlying value: LayoutType.Layout for 2, REXStandardRunContext.OperationClear for 7, REXCanCloseType.OK and REXCanCloseType.Close for 1 and 0. For the codes I'll use EURO2004, EURO2004_POL and EURO2004_FRA for 523, 524 and 526, then CM66 for 515, PN03200 for 508, EURO for 514 and UNKNOWN for 527. For the contexts I'll use Revit, SOLRADEX and Robot for 0, 1 and 2. The one real risk is a wrong mapping, so before I commit to a name I check its value in each enum's declaration. I will not trust that names like PN03200 or SOLRADEX match the control or factory they sit beside. If two members share a value, a switch using both would fail to compile as a duplicate case, and I'll want to know that too.

I keep the change to the named members. Adding local constants, or comments next to the numbers, would leave two sources of truth and still hide the enum meaning at the call site. The enums already exist and the surrounding code already uses some members by name, such as REXCommandType.GetAPIInterface, so naming the rest fits what is there.

While I'm in the file I'll also drop the pointless temporaries. Create, Event and CreateEmptyData each assign to a local and return it, and the factory cases in InitFactory do the same. OnCommand first sets loc1 to null and then assigns it at once. These collapse to direct returns. In OnCommand I'll give the factory result a clear name, factoryAnswer, and leave the ternary unchanged, so the order of evaluation stays the same. The factory's OnCommand still runs first, and base.OnCommand is still reached only when the factory answers null and the request is not the string "APIInterface". I'll also update the XML and inline comments to say "the UNKNOWN code" and "EURO" instead of the numbers.

Nothing outside this class should need to change, because no value, signature or order of calls moves. The tabs are still added in the order L1, L4, L2, L3, L5, L6 with positions 0, 3, 1, 2, 4, 5, and L7 still goes at position 6. The explanatory comments about that order still hold.

A test should pin down behaviour that is the same before and after. InitFactory should return a BeamColumnConnectionFactory, a BoltedConnectionFactory or a KneeConnectionFactory for the respective contexts, and null otherwise. OnCanClose should return true for OK and Close. OnSetData should skip reading back under OperationClear. AddJointLayout should add L7 for the three Eurocode 2004 variants, CM66 and PN03200. It should select L1 for EURO, and for UNKNOWN it should only refresh the caption.